The WP business-layer class carries formula-position and formula wrapper methods that only forward to the underlying layer. This is dead weight, and the query method even returns its result through args.Tables instead of a return value. Drop the unused pass-throughs so the class exposes only what callers use.

The class ends with three thin wrappers over blx. WPFormulaPosition_Delete forwards a FormulaPositionID. WPFormulaPosition_Query calls blx.WPFormulaPosition_Query and pushes the resulting DataTable into args.Tables rather than returning it. WPFormula_Get casts blx.WPFormula_Get to DataTable and returns it. They add no logic. The query one uses an odd side-channel convention that any caller has to know about. I am dropping them as part of a wider cleanup of unused members in the BLL, which also covers an empty constructor and unused dependency fields elsewhere.

Removing them is better than tidying them, for example by making the query return its table, because probably nothing needs them. Before deleting, I still need to check for callers across the solution, including interface declarations, service registrations and any calls made by method name. If an interface declares them, it has to change too. A build of the whole solution is the main check, plus a search for the method names.